Clean up the literal casts in the switch and assignment code across the module's files. The switch variables wrap the constant 1 in a cast to the type they already have. GIBROWSINGMEDIA is set through an `(int)` cast, while nearby assignments such as the `PAGEFLIP` argument use `(ushort)`. This clutter makes the code harder to read, and behaviour must stay exactly the same.

In this file, `__SPLS_TMPVAR__SWTCH_1__` and `__SPLS_TMPVAR__SWTCH_2__` are declared `ushort` and start as `((ushort)(1))`. The constant 1 already converts implicitly to `ushort`, so the cast only adds noise. I can use a plain 1 with no change in meaning. The switches still compare that value with `Functions.BoolToInt` results, so the promotion in each comparison stays the same. The first matching property name still wins, and an unknown name still changes no output.

GIBROWSINGMEDIA is assigned `(int)(1)`. It is probably a `ushort` global. The assignment compiles either way, because a constant in range converts implicitly. I change the cast to `(ushort)` rather than dropping it, so it matches the `(ushort)` pattern used for `PAGEFLIP` next to it.

The same cleanup applies in the other files:
- the `(int)` wrappers on switch initialisers and case constants
- the `(int)` cast on the character switch tested against 34 and 92
- the `(object)` cast passed to `Print`

A quick run of each switch should confirm that nothing changes:
- "Actors" and the other property names still route the same way.
- Only "True", "T", "t" and "1" still parse as true.
- GIBROWSINGMEDIA reads 1 after page 4 is flipped to.